Form1 is split across several partial-class files, and many of those files declare the same fields again (x1, y1, coul, LgCotedo, graph, expDXF, LdirDXF and others). The project therefore does not build. Each field should be declared exactly once, and drawing and DXF export should behave as before.

This file opens the DXF-building part of Form1 with a long field block. Much of it repeats names that other partial files also declare. Coordinates like x1..z2 and y, loop counters i and j, coul, typdess, graph, LgCotedo, lignedo, expDXF, Pdxf1, Pdxf, f and IO all show up elsewhere too. C# merges partial classes into one type, so every repeat is a duplicate-member error. There is no accessibility mismatch between private here and no modifier elsewhere, since a class member with no modifier is private; it's still the same member twice.

I'm not going to wrap anything in a separate class. I'll choose one owner per field. Here I keep only what this DXF code owns: fichier, Nqq, npoly, poly and the text-layout ints LdirDXF, LorgDXF, CsizeDXF, RayDXF and bDXF. The text-writer file drops its own copies of those ints. expDXF, Pdxf1 and Pdxf stay in the view-state file. AffaireNunu, lignetxt, jj, tydxf, sensdxf and pas may be unused or declared elsewhere, so I need to grep for them before deleting. The key check is that every remaining reference resolves to exactly one declaration with the same type. The build must succeed, and a DXF export should produce the same output as before.